Each time a mix design row or an anti-strip row is opened from the main window, the setup dialog it launches is never disposed, so its window handle and controls stay alive after it closes. Every dialog opened this way should be released once it is dismissed.

Right now both row handlers build a form, either RADASetup or frmAntiInvSetup, set parentform, and call ShowDialog(this). A form shown with ShowDialog is not disposed when it closes. Its handle and child controls remain until the finalizer eventually runs, so opening many rows leaves these forms piling up. The simplest fix is to wrap each form in a using block around the ShowDialog call. The setup steps before it, SetCurrentLineItem and the Globals.gsCurPG_inv_prc assignment, stay as they are. I can't see whether anything reads the form's fields after it closes. If nothing does, disposing it right after ShowDialog returns changes no behaviour. Adding Dispose calls by hand would also work, but they would be skipped if an exception escapes the dialog.

The tests should exercise the dialogs the way a user opens them: click a row in the main window's list, work in the setup form, close it, and check the main grid and the database afterwards. To support that, I'm moving the shared main-window helpers into an abstract base class so a new RADASetup test class can reuse them.